When I open Maintenance from settings, leave it, and come back (the activity is paused and resumed), the screen no longer reacts when Wi-Fi drops. The first time it is shown, losing the network for ten seconds brings up the "no Wi-Fi" dialog. Every later showing stays silent, so a user on Maintenance can lose the network without being told. The screen should behave the same on every showing: whenever Wi-Fi stays disconnected for ten seconds while it is visible, the no-Wi-Fi dialog should appear.

The prelogin base view model sets up its watch for a lost network in its constructor. It subscribes to `wifiService.WhenNetworkStateChanged`, keeps only `Disconnected`, and hands each one to `ShowDialogIfNotConnectingInTenSeconds`, which waits ten seconds and shows the dialog if the state has not changed. `OnViewHidden` disposes both subscriptions, and its own doc comment admits the disconnect watch is never recreated. The constructor runs once and hiding runs every time, so after the first hide the screen has no watch at all. Maintenance probably builds on this base. That matches the report exactly: the first showing works and later ones do not.

I could stop `OnViewHidden` from dropping the watch. That would keep the subscription alive while the screen is hidden, though, and it could then put the dialog over whatever screen is in front, which is worse. The cleaner fix is to make the watch's lifetime match the view's. I move the subscription out of the constructor into an override of `OnViewShown`, so every showing subscribes again and every hiding tears down. The constructor is left with only the `geoLocationService` assignment. The override still calls `base.OnViewShown()` so whatever the parent does on showing keeps happening.

One edge case: `OnViewShown` may run twice without a hide in between. Simply assigning `networkDisconnectedSub` again would leak the earlier subscription, and one disconnect would then schedule two dialogs. So I call `DisposeNetworkSub()` before subscribing, which makes a repeated show harmless. I also rewrite the `OnViewHidden` comment so it says the watch is made again on showing, because the old wording becomes untrue.

The test has to reproduce the show, hide, show sequence and then a real disconnect. I will build a `MaintenanceViewModel` with the app's settings and API, an in-memory blob cache, and null services elsewhere. I register a Wi-Fi service proxy whose `WhenNetworkStateChanged` is a subject the test drives, and a dialog presenter proxy that records the generic type passed to `ShowDialog` and returns the Maintenance view model as `CurrentMainViewModel`. The dialog logic probably checks which screen is current, so that return matters. The test also needs a main-thread dispatcher and a null connectivity plugin registered.

Toggling `IsVisible` true, false, true should drive the shown and hidden hooks, though that mapping is worth confirming. After that, the test pushes `Disconnected`, waits a little over ten seconds, and asserts that `NoWifiDialogViewModel` is among the shown dialogs. The recording list is locked because the timer may fire on another thread. The wait makes the test slow, but it covers the real ten-second path rather than a shortened one.